When the explorer shows the files on disk and a project folder has been renamed outside the program while the explorer wasn't watching, that folder should still expand to the files the project keeps in it, rather than coming up empty. Nothing currently guards this, so a regression could go unnoticed. We need a test that locks in the behaviour.

The existing ordered tests already drive the tree through TreeRows.Expand and check the Rows text, such as "Figures" with "Triangle.cs" under it. None covers the case where the folder the project names is gone from disk while the on-disk view is on. The toolbar's first button is probably the show-files-on-disk toggle. ToolBar only raises its click through the non-public OnButtonClick, so I set Pushed and invoke that method by reflection with a ToolBarButtonClickEventArgs. Calling it directly keeps the test out of mouse simulation.

Order matters. I move the Figures directory to "Moved" with Directory.Move through myHost.PathOf before turning the view on. That way the explorer meets the missing folder when it activates, not through a live rename. Then I expand "Project" and "Figures" and assert that "    Figures\n      Triangle.cs\n" appears, so the project's own file is listed even though the folder isn't on disk. Everything after the move runs in a try/finally that moves the directory back, releases the button and invokes the click again. If it didn't, a failure would leave the view toggled and the folder renamed, and the later ordered tests would break too. I number it Order(7) so it runs after the existing cases in the fixture.